The sync handler and the REST-aware command dispatcher have picked up small clutter. There are locals that are computed once and then only tested or never read. A local is named with a leading underscore, as if it were a field. A nullable value is rebuilt by hand with a ternary, and there are fully qualified type names. I want these cleaned up without changing behaviour, so the code is easier to read and review.

In the sync handler, `anyRunningCommands` exists only to be tested on the next line, so I fold `runningCommands.Any()` straight into the `if`. The reflected `RequestAsync` method is held in a local called `_requestAsyncGeneric`. The underscore makes it look like a field, so I rename it to `requestAsyncGeneric` and update its one use in the `Invoke` call. The total count is set through `paged.TotalItems != null ? paged.TotalItems.Value : (long?)null`. If `TotalItems` is a `long?`, that ternary just reproduces the value, so assigning `paged.TotalItems` directly gives the same result for both null and non-null. That depends on the property's type, which I'll confirm. I'm deliberately not touching the blocking `.Result` on `ResolveOperationAsync` or the reflection approach, because those would change behaviour and this is a tidy-up.

In the dispatcher, every overload computes a `typeName` that nothing reads, so I drop it. I rename the `hasApi` delegate field to `_hasApi` to match the other underscore-prefixed fields. I also shorten `Contracts.Connectivity.IRestApi` to `IRestApi`, which probably needs a using directive for that namespace and a check that the name doesn't clash with another `IRestApi`. Existing tests should pass unchanged. A check worth having is that a paged result with null `TotalItems` still yields a null total.